SDO transfers over CoE don't work. The header helpers that set the command specifier, complete-access, last-segment and toggle bits leave the SDO control byte unchanged. The upload-request encoder writes the CoE number into the wrong header bytes and never puts its result back into the destination buffer. The response decoder reads control, index and sub-index from the mailbox header, skips filling in the fragment and complete sizes, and writes to a null pointer. I need upload and download requests to encode correctly and responses to decode into the caller's buffer, so SDO reads and writes to slaves succeed.

The header initialisers for download-initiate, download-segment, upload-initiate and upload-segment all call setter delegates such as SDOC_SET_CS, SDOC_SET_CA, SDOC_SET_LAST and SDOC_SET_T, passing sdoHead directly. The functions take sdoHead by ref, so TCoeSdoHeader is probably a value type. A delegate that takes it by value changes only a copy, and sdoCtl stays as MemReset or the caller left it. The simplest fix is to do the bit work on sdoHead.sdoCtl in place. The command specifier goes in the top three bits: mask with 0x1F, then OR in (cs & 0x07) << 5. Complete-access and toggle share bit 4 (mask 0xEF), and the last-segment flag goes in bit 0 (mask 0xFE). The SDOC_GET_* delegates only return values, so reading through them still works and I'll keep using them.

In coeSDO_Encode_UpldReq and the decoder, Marshal.PtrToStructure is called with an existing object as the target. If TMboxDgrm_CoeCommon is a struct, which seems likely, that overload does not fill the local. I'll use the typeof overload and assign the cast result. The encoder has a second bug: it writes coeHead.Number into MbxHead[0] and MbxHead[1], which belong to the mailbox header, not the CoE header. The CoE header is two bytes. The low byte is Number & 0xFF. The high byte holds bit 8 of Number in bit 0, Res from bit 1, and Type from bit 4. I'll build CoeHead[0] and CoeHead[1] that way. After that, nothing sends the struct back to pDestBuf, so every edit is lost. A StructureToPtr into pDestBuf before returning fixes that.

The decoder copies sdoCtl, index and subIdx from MbxHead[0..3]. Those bytes belong to the mailbox header, so the validity check compares CCS against garbage. The struct already has SdoCtl, Index and SubIdx fields, and I'll read from those. The expedited branch only sets pFragSize when it is already above 0, and the normal branch only sets pComptSize when it is already non-zero. Those look like output values, so a caller that zeroes them first never gets a size. I'll make both assignments unconditional, so pFragSize is 4 minus the SDOC_GET_SIZE value and pComptSize is built from the Data bytes. I'll keep the existing braces for now so the change stays small, and clean up the leftover condition wrapper later.

All three return paths set freshBlock to IntPtr.Zero, then call StructureToPtr into it and return an offset from it. That writes through a null pointer, and the returned address means nothing to the caller. The offsets are SIZE_MBX_HEADER + SIZE_COE_HEADER + 4 for expedited data, 4 more for normal, and SIZE_DGRAM_HEADER for the segment path. They are clearly meant to point into the received frame, so freshBlock has to start at pSrcFrmBuf. Writing mbMsg back there is harmless because mbMsg was read from that same buffer.

Edge cases: the Number high bit must be masked to one bit so it cannot spill into Res. The masks must clear only their own field. Setting CS after MemReset and then CA or T in sequence should give the combined byte. fDeleteOld stays false on StructureToPtr, since the buffers are raw frames and not previously marshalled structures.

Tests should check the exact sdoCtl byte for each initialiser, using known inputs such as the initiate-download request with complete access on and off, and a segment with last and toggle set. They should also check the two CoE header bytes after encoding, read straight from pDestBuf. For decoding, feed a canned expedited and a canned normal upload response. Then assert that the sdoHead fields come from the SDO section, that pFragSize and pComptSize are filled in, and that the returned pointer equals pSrcFrmBuf plus the expected offset.